The screen-element types still refer to the old viewport and overlay-drawing abstractions in their public signatures, while the base classes, the map component contract and the Renderer outline helpers now use the hit-test target and the screen renderer type. SizedElement must follow the same signatures so overrides match again and the project builds.

SizedElement overrides IsInView with an IViewport parameter and DrawOverlay with an IScreenRenderer parameter. DrawLabel also takes an IScreenRenderer. The shared contracts have been renamed: IMapComponent's DrawLabels and DrawOutlines, and Renderer's DrawOutlineLine overloads, now take Renderer2. Wire's overrides are switching IsInView to HitTestTarget and DrawOverlay to Renderer2. If SizedElement keeps the old types, its overrides no longer match the base members, probably declared on ScreenElement or PositionedElement, which I still need to check. Its calls to renderer.DrawOutlineLine would also pass the wrong type.

The fix is only to swap the parameter types. The bodies stay as they are. IsInView still calls target.IntersectsRect with the offset position, the size and UiMetrics.InViewMargin, so HitTestTarget needs to expose IntersectsRect with that same shape. DrawOverlay still returns early when the element is not Selected. Callers of DrawLabel in subclasses must pass a Renderer2. The test that matters is that everything compiles. After that, selected sized elements should still draw their outline, and in-view culling should behave as it did before.